When the version check reads the update version and the mandatory version from the reference web service, the SOAP client it creates is never closed. Each check leaves a channel open until garbage collection. The client should be released once both parameters have been read.

Right now the version lookup builds a ReferencesSoapClient, points its endpoint at UrlService, and calls LireParametre twice: once for "Version{TypeVersion}" and once for "Version{TypeVersion}Obligatoire". It then leaves the client alone without closing or disposing it. The enclosing catch only logs and falls through, so on both the success and the failure path the channel stays open. That probably ties up connections if the check runs repeatedly. The fix is to scope the client with a using block around the endpoint assignment and both reads, so Dispose runs however the block exits.

I know Dispose on a WCF client can itself throw when the channel is faulted. In that case it would hide the original exception, and the existing catch would log the Dispose error instead. The install code's DownloadKit takes the other route: it keeps the client outside the try and calls Abort in the catch. That is more exact, but the using block keeps this method short, and the catch still records whatever escapes. A test should check that a successful lookup still sets UpdateVersion and _VersionObligatoire, and that an unreachable UrlService still ends up in the catch rather than escaping.